The internal helper on PdfCosArray that turns an array of PDF numbers into a double[] has a misleading name. It says nothing about what it returns, so callers reading shading coordinates, domains, matrices, colors and bounding boxes are hard to follow. It should get a name that describes its result, with behavior left unchanged.

Today PdfCosArray exposes an internal method called ExtractCondition that builds a double[] the size of the item list and leaves non-number elements as 0.0. Nothing about "condition" matches that. In this shading class it backs the start and end points read from /Coords (indices 0–1 and 2–3) and the /Domain array. Elsewhere it backs form and pattern matrices, the radial coordinates, annotation colors, font bounding boxes, ICC ranges, decode arrays and matte colors. I'm renaming it to ToDoubleArray rather than adding a second, well-named method beside it. Since the method is internal, every caller is inside the assembly and can be updated at once, and leaving two names would only keep the confusion.

The body stays as is, so the zero-fill for non-numbers and the unchecked indexing into short /Coords arrays stay the same. Every call site has to switch over, including files not yet updated. A build that compiles cleanly is the main check. Existing tests on shading coordinates, domains and matrices should still pass as they are.